In the self-defined wave save routine, the flag and index that track whether the typed name is already stored are called bExit and iExitIndex. They have nothing to do with exiting. They mean "exists," and they pick between a plain SELF:SAVE and SELF:SAVE:EXIS with a slot number. The misspelling makes the save logic harder to read and easy to misunderstand. Please rename them so the names match what they mean, with the comments updated to agree. Runtime behaviour must not change: the same command, with the same slot, is sent in every case.

The save handler looks up cbxSelfDefineWaveFileName.Text in the combo's items and stores the position in iExitIndex. A negative result means the name is new. If the combo holds fewer than 5 items, the name is appended to the combo and the three-phase list columns, the index becomes the last position, and the flag is cleared so a plain SELF:SAVE follows. Otherwise the code uses the fifth slot: the index is set to 4, the flag stays true, and list-grid rows that used the dropped name are switched to the new one. If the name is already present, the flag is true and the found index is used. After the progress loop, a true flag sends "SELF:SAVE:EXIS " plus the index.

So the variable records whether the name exists, and "Exit" is a misspelling of "Exist." I am renaming to bExist and iExistIndex. I am not adding a new helper or restructuring the branches, because the task is readability, not a change of logic. I also fix the comment on the existing-name branch that mentions the index by name.

The rename has to be complete inside the method. Every assignment, the condition `iExitIndex < 0`, the `if (bExit)` test and the string concatenation must all switch together, or the build breaks. These are locals, so nothing outside the method refers to them. Similar clean-ups are probably under way in other files, such as the ssss reply buffer and the misnamed output switch handler. Those are separate edits and do not touch this routine.

A test should pin down the three paths. A new name with fewer than 5 items sends the plain save. A new name when the combo is full sends SELF:SAVE:EXIS with slot 4. An existing name sends SELF:SAVE:EXIS with its own combo index. Observing the command sent to IteDC_WriteCmd for each path, before and after the rename, should show identical strings.